Three methods in this control-file class each carry their own copy of the same retry loop. The loop copies a generated file into the content folder, overwrites any file there with the same name, and retries on failure. The three copies have already drifted apart in their comments: one explains the retry behaviour, one only mentions overwriting, and one has no comment. Any later change to the retry policy has to be made three times and kept in agreement. I want one shared definition of the copy-with-retry behaviour, so all three paths behave the same and are documented in one place.

Today each of the three loops over generatedFileNames does the same thing for every entry. It builds a FileInfo and then runs an inner loop of up to numberTries attempts. Each attempt calls File.Copy with overwrite set to true into Path.Combine(contentFolder, name). A successful attempt breaks out of the loop. A failed one sleeps for sleepTime, except on the last attempt, which rethrows. After the copy, each loop calls AddLayoutElement, and the second and third paths go on to SaveJdfTicket. The copy block itself is word for word the same in all three places. Only the comments differ: the first says existing files are overwritten, the second describes the retry and the rethrow, and the third says nothing.

I'll move the block into a private instance method that takes the FileInfo and the content folder. It stays an instance method because numberTries and sleepTime are members of the class. The method's doc comment will keep both facts the old comments held. It overwrites a file with the same name, and because the last failure propagates, no layout element is added for a file that never reached the content folder. I thought about also taking the loop over generatedFileNames into a helper. I decided against it because the callers differ in what happens around the loop, such as whether and where SaveJdfTicket is called. Pulling out only the copy keeps each caller's shape the same and touches the least code.

The behaviour has to stay exactly as it is. The loop still starts at zero and rethrows when j equals numberTries - 1. The bare catch still catches every exception type, and the break still happens on the first success. One edge case carries over unchanged: if numberTries is zero or less, the loop never runs, nothing is copied, and no error is raised, so AddLayoutElement still runs. I'm not fixing that here, but it is worth knowing about. The Thread and IO usings are already present, so nothing else in the file needs to change.

Tests should pin down the following for each of the three entry points. A successful copy places the file in the content folder and adds a layout element. A pre-existing file with the same name is overwritten. A copy that fails every attempt surfaces the exception and adds no layout element for that file. A copy that fails a few times and then succeeds ends with the file present and no exception.